The world version history list does not build against the current client and collection code. It reads page fields and list members that the page type and the async collection base do not offer under those names, and the row cell takes a different argument type than the display item is declared as. The version history panel should load a world's release notes page by page, newest first, with every entry collapsed at first. Expanding an entry should keep that row in view, and the next page should arrive before the user scrolls to the end.

Today the provider fetches a page through `GetVersionHistory(_worldId, true, _pageSize, pageIndex)`. It maps `result.entries` to collapsed `WorldVersionHistoryDisplayItem`s and passes `result.hasMore` on as the prefetch flag. Binding a row works on `Data` and `Collection`: `OnDragComplete` inserts an expanded copy at `index+1`, removes the original, resets the items source and calls `ScrollToItem(index)`. The page type exposes `ReleaseNotes` and `HasMore`, and the provider base holds its list as `Items`, so those names do not resolve. The collection is reached through `_collection` with `SetItemsSource` and `ScrollTo`.

I am renaming these uses and keeping the existing logic. The insert-then-remove sequence and the prefetch guard stay as they are. That guard only calls `EnumeratePageContaining(index + _pageSize)` while `Items.Count > index + 1`. `EnumeratePageContaining` only fetches when that index is past the fetched items and the provider is not done, so a page with `HasMore` false stops paging. I am leaving `OnCellExpanded` untouched apart from the renames. It still removes the row after marking it expanded, and that still needs a look.

The cell's `SetNotes` now takes an `IReleaseNotesEntry`, which needs `Notes` and `IsExpanded`, and the display item already has both. I am making `WorldVersionHistoryDisplayItem` partial so another part can declare that it implements the interface, without moving its members. That part still has to be written. A test should check three things: a fetched page maps to collapsed items in newest-first order, `HasMore` false stops further fetches, and after a row expands it is replaced by an expanded copy at the same index and scrolled to.